Several lifecycle and energy-handling methods across the game's UI and power-up scripts have misspelled names. Examples include SetActiveNormalEnrgy, EndTimerUnLimitEnegy, LoadinBeforeStartGame, LoadingBeforetatGame, LoadingBeforestartGame and LoadingBeforeendGame. Because the spellings and casing differ, the code is hard to search and read. It is also easy to call the wrong name when wiring up start and end loading. The wanted outcome is that these methods follow the project's usual naming, LoadingBeforeStartGame and LoadingBeforeEndGame and correctly spelled energy methods, so every call site reads the same way and behavior stays unchanged.

ShowerEnergyManager subscribes to three events on energyManager when enabled and unsubscribes from the same three when disabled. One of them, a_EndTimerUnLimitEnergy, is bound to a handler called EndTimerUnLimitEnegy. ActiveUnLimitEnergy and ActiveNormalEnergy each toggle the normal display through SetActiveNormalEnrgy and the unlimited display through SetActiveUnLimitEnergy. LoadingBeforeStartGame_UnLimitEnergy forwards to ShowerUnLimitEnergy.LoadinBeforeStartGame. None of these names is a functional bug. They are typos that break the pattern the rest of the project uses.

The fix is a straight rename of each definition, together with every caller. Adding correctly spelled wrappers and keeping the old names would leave two spellings around, which is what this task is meant to end. In this class the handler rename has to appear in both the += and the -= lines. If only the subscribe side changes, the compiler flags the stale name in the unsubscribe line, so that case is caught at build time. Inside the class I rename EndTimerUnLimitEnegy, SetActiveNormalEnrgy and the call into ShowerUnLimitEnergy. The other scripts need the same treatment: ShowerUnLimitEnergy, ExitButtonAfterReciveGoad with its caller HudPanel, Core_MassageDoNotHaveGem with its callers Core_Gem and PowerUpManager, and probably a few more.

The main risk is anything that refers to these methods by string rather than by a compiled reference. A Unity inspector UnityEvent, SendMessage, or an animation event bound to SetActiveNormalEnrgy or EndTimerUnLimitEnegy would break after the rename without any compile error. Scenes and prefabs still need a look for such bindings, because the compiler will not report them. Other misspelled identifiers such as Massage, Recive and Goad are outside this task, so I leave them alone. Renaming them now would widen the blast radius into serialized fields and class names.

For testing, the project has to compile cleanly, which proves every C# caller moved to the new names. I would then play through a round with unlimited energy active. When a_EndTimerUnLimitEnergy fires, the normal energy display should come back and the check energy flag on ShowInfoSectionLevel should be set to true. Disabling and re-enabling the component should not leave a duplicate or dangling subscription.